When a test run covers more than one app mode, the TestResultsSummary CSV written next to the report holds only the last mode's results. Each mode's summary overwrites the previous one, because the file name carries no mode or timestamp. The summary file should hold every mode's list, in the same order as the main report.

Separately, the packet-detail export writes column 20 twice for rows with more than 21 columns, so column 19's value never reaches the CSV. Those rows should carry columns 19, 20 and 21.

Today the report code loops over each app mode in AllMoiTestList. For each one it writes a summary, detailed and consolidated section into the main streamWriter. It also opens a separate StreamWriter on testResultSummaryFileName with append set to false and calls WrireTestResultSummary into it. That name is built only from folderLocation, StrManufactureTxt, StrModalNoTxt and StrSerialNoTxt, so every pass targets the same path and truncates it. The comment above it even says the file ends up with only the last mode's list. mFileNameCSVSummary is then set to that path, so whatever uses that field probably sees the same single-mode file.

One option is to put the mode into the file name so each mode gets its own summary. But mFileNameCSVSummary holds a single name, and anything reading it would then see only the last mode's file. The other choice is to keep one file and append. I'll declare a bool, appendSummary, before the loop and start it false. I'll pass it as the append argument and set it true after the using block closes. The first pass still truncates, so a leftover file from an earlier run doesn't pick up stale rows, and later passes add to it. I'll rewrite the comment to match. A side effect is that if WrireTestResultSummary writes a header, it will repeat once per mode, which is acceptable since it matches the sections in the main report. With a single mode, behaviour is unchanged. If the loop runs zero times, no summary file is written, which is also unchanged.

The packet export is a separate slip. In the branch for row.Count > 21, the line writes row[20] twice where the sequence should go row[17], row[19], row[20], row[21]. I'll change the first of the two to row[19]. The index is in range because Count > 21 guarantees indices through 21. The other branches (> 17, > 15 and so on) don't reach column 19 and stay as they are. Row[9] and columns 15, 16 and 18 are still skipped, which appears intentional from the other branches. I won't touch that.

Nothing else needs changing in this file. The encoding stays windows-1250 for both open modes. I should still check whether any caller deletes or renames mFileNameCSVSummary between passes, though it's assigned in the loop and probably only read afterwards.

For tests, a run with two modes should produce one summary CSV containing both lists in key order. A rerun into the same folder should not keep rows from the previous run. A packet row with at least 22 columns should export distinct values from columns 19 and 20 in their own fields.